When a search for an individual person fails, the user is never told. The error from the individual-person search is silently dropped, while errors from other searches are shown as a message. Failures of the individual search should reach the user the same way, so they know the search did not complete and can act on it.

The error handler only raises `UserRequest` when `_currentQueryIdentifire` is non-empty and equals the identifier the failing query reports. Search clears the identifier to null before it starts, and the other search paths store what they get back from the subsystem. The individual-person branch calls `_subSystem.StartSearchQueryAsync` in both its overloads, the one with a parsed INN and the one without, but throws the return value away. So the identifier stays null and every error from that search fails the guard. The existing comment even says this outright.

The fix is to assign the return value to `_currentQueryIdentifire` in both overloads, as the other paths do. I don't want to loosen the guard instead, because it is what keeps errors from stopped queries from surfacing. Probably both overloads return the identifier string the handler compares against, but I still need to check that. The comment then has to drop its note about the individual search. A test should start an individual search, with and without a valid INN, make it fail, and assert the message is raised. A second test should assert that an error from a query replaced by a newer search is still ignored.